Slot numbers in the ReGene state and presentation rules are written as bare integers. The save's default slot array is sized with a literal 19, and the non-processor visible slots are listed as 0, 1, 2 and 19. The same number 19 means "how many slots" in one place and "which slot is the output" in another. Readers can't tell what each number stands for, and the two could drift apart silently. I want both places tied to the shared slot definitions, with save shape and visible slots exactly as before.

Right now `ReGeneSave.Slots` defaults to `Enumerable.Range(0,19)` fresh `ReGeneSlotSave` objects. `ReGenePresentationRules.VisibleSlots` returns `Range(3,16)` for the processor view, which is slots 3 through 18. For the other view it returns the literal array {0,1,2,19}. The 19 in the save is a count. The 19 in `VisibleSlots` is the index of the output slot, which sits one past the last stored slot. They match numerically by coincidence of layout, not by meaning. That is the main reason to name them separately rather than share one constant.

I'll size the default array from `ReGeneStateRules`' slot count. I'll build the non-processor list from the protocol's seed, vial, reagent and output indices. These probably already exist or sit alongside the other protocol and rule definitions; I still need to confirm where they live. Their values must stay 19 for the count and 0, 1, 2, 19 for the indices, or saves and the bench view change. I'm leaving the processor range `Range(3,16)` alone for now; it is a separate slice.

This is part of a wider cleanup. The session code swaps its seat duration, stroke length and pour offsets for named values. The model and item code renames unclear locals. None of it should change behaviour.

A test should pin down two things: a new save has exactly the slot count's number of slots, and `VisibleSlots(false)` equals seed, vial, reagent, output in that order. Existing `Validate` checks on slot length should keep passing.